The special lists can show fill patterns and view filters, but not the model's line patterns, or its project and shared parameters. Users who want to review or edit those in the spreadsheet cannot get a list of them. Add both lists, captioned like the others.

Each special list here follows one shape. It collects every element of a Revit class with ElementCollection.Create(GetType(...)) and passes the collection, the spreadsheet and a caption to CreateSpecialList. The fill pattern list is captioned from ElementListStrings.elementlistname_1731, and the view filter list collects FilterElement. Line patterns and parameters fit this pattern exactly, because LinePatternElement and ParameterElement are element classes. So I add two more methods in the same form rather than a generic one that takes a type, which keeps them in step with their neighbours. For the captions I use Labels.LinePatterns and Labels.Parameters, so those resource strings have to exist. Something, probably the ribbon, also has to call these methods.

One edge case is ParameterElement. It covers project and shared parameters, and I document that. It may also cover global parameters, which still needs a check. An empty model should produce an empty list and not an error, and I should check how CreateSpecialList handles that. A test should confirm that each list holds exactly the elements of its class and carries the right caption.